Two methods in the address component code use placeholder local names: num, list, text, array, text2, text3 and num2. One is the loop that numbers subregion and region entries as "other" components. The other is GetPrecedingLength. These names say nothing about what each variable holds, so the numbering rules and the length sum are hard to check when reading or reviewing. Please give these locals names that describe their purpose. Behaviour, orders and returned lengths must not change.

The first method first collects args.Subregions and then args.Regions into one list, skipping whichever is null. It splits each entry on commas and trims every part. Each non-empty part becomes an AddressComponent at Progress4 with order 5 + num, and num goes up only when a part is actually added. The names hide two things: that num is a running index across every entry, and that text3 is the trimmed part. In GetPrecedingLength, num starts one below the component's index and walks back to zero. num2 collects each earlier component's Value.Length plus 2 along the way.

I'm renaming only, with no change to control flow, so the existing comments about orders 5, 6 and 7 and about dropped blanks still hold. The new names are otherIndex, areaNames, areaName, parts, part and trimmedPart, and in the second method index and precedingLength. otherIndex matches the comment's word "Others". I considered rewriting the loops with LINQ or a Sum. I'm not doing that because it would mix a behaviour-sensitive change into a readability pass. For example, the blank-skipping order counter is easy to get subtly wrong in a projection.

All of these are locals, so no other code has to change. Tests should pin the current behaviour. "A, B" in subregions plus "C" in regions should give orders 5, 6 and 7. A blank part such as "A,,B" should not use up an order. Null subregions or regions should be tolerated. GetPrecedingLength should return 0 for the first component and for one that is not in the list. For later components it should return the summed lengths plus 2 per earlier component.